The members of the WinVerifyTrustResult enum each carry a redundant (uint) cast, even though the enum already declares uint as its underlying type. This adds noise and may trigger analyzer warnings. The enum should read cleanly and keep exactly the same values.

WinVerifyTrustResult is declared with uint as its underlying type. Every member initializer still casts its literal to uint, from Success = 0 through the 0x800b0001 to 0x800b0004 codes. The casts are redundant. A hex literal like 0x800b0001 exceeds int's range, so C# already types it as uint. Zero is a constant that converts implicitly to the enum's underlying type. Removing the casts therefore leaves every value bit-for-bit identical and only cuts noise, plus any redundant-cast diagnostics.

The one thing to check is that no literal would fall back to int and become negative, or fail to convert. Zero is fine, and each of the 0x800b... values is above int.MaxValue, so each one is a uint literal. I keep the trailing comments next to their members. Nothing else needs to change. Any test only has to confirm that each member's numeric value matches the HRESULT it had before, for example that SubjectNotTrusted still equals 0x800b0004.